When an invoice row is added to its customer's accumulators, the customer's invoice count goes up by 1 every time, whatever the row's actual invoice quantity. Customer totals therefore undercount. The count should grow by the row's real quantity, matching how the value is accumulated.

Right now the loop sets AV111flag100 to 1 just before calling S111. S111 then runs cursor P008W7 with AV111flag100, AV91vrAC and AV92dclicod as the count, value and customer. The value comes from the row, but the first parameter is always the constant 1. Because that slot feeds the customer's count accumulator, every row adds exactly one, even when AV90qtdefat holds a larger quantity. The flag was only meant to mark that S111 is running, not to serve as a quantity.

I'll pass AV90qtdefat in that slot instead, cast to short to match the type the flag had. I'll leave the flag itself alone, since it may still be read elsewhere as a running marker. Its comment and the S111 summary both need updating so they no longer say the flag goes to the cursor.

The cast narrows the value, so a very large quantity could wrap. Whether AV90qtdefat can exceed a short's range still needs a look. A zero quantity should now add nothing.

A test should process a customer row whose quantity is greater than one and check that the count accumulator grows by that quantity while the value still grows by AV91vrAC.